Window calls in the hero level-up screen pass `AlignType.FULL_SCREEN` as the alignment. That spelling doesn't match the alignment value other windows in the project use. This file calls it when closing back to window 1202, for the confirmation prompts about high-rarity heroes and heroes already in use, for the token shortfall prompt, and for window 7311. Every ShowWindow call here should use the same alignment name as the rest of the project. Window opening then behaves consistently and the file stays in line with the shared window-manager conventions.

Every ShowWindow call in this file passes `AlignType.FULL_SCREEN` as the last argument. There are six such calls. `closeUI` hides 1205 and reopens 1202. Three confirmation dialogs return early after they are shown: the high-rarity warning, the alliance-war chosen hero warning and the mine-war hero-in-use warning. The fifth is the token-count prompt that uses `cardFood` and `ReturnHeroDatas.Count`. The last opens 7311 with a `Window_LevelUpUseItem.Param`. Elsewhere the same argument is spelled in several ways: `CleanUIScreen`, `Fill`, `FullScreen` and `Screen`. Those places are being moved to `AlignType.Screen`, so this file's `FULL_SCREEN` is one more variant that needs to go.

The fix is to replace each `AlignType.FULL_SCREEN` with `AlignType.Screen` and leave everything else alone. The window ids, the param objects, the null callback and the -1 argument all stay the same. Early returns and the `HideWindow(1205)` call don't change either. The enum has a `FULL_SCREEN` member, so adding an alias or remapping it inside WindowManager might look cheaper. It would keep two names for one layout, though, and the point is to end up with a single name. The other files are also renaming window ids, for example to `WindowID.WindowID_Shop` and `HotWindowType` entries. This file uses numeric ids, so only the alignment argument has to change here. I still need to check that `AlignType.Screen` lays out these dialogs as full-screen, as `FULL_SCREEN` did. If it doesn't, the confirmation popups could be sized or positioned differently.

After the edit, a search for `FULL_SCREEN` in the project should find nothing, which tells me whether the enum member can be deleted. For testing I'd open each dialog path: the high-rarity confirm, the alliance-war and mine-war warnings, the token shortfall and the use-item window. Then I'd close the level-up screen and confirm that 1202 comes back covering the whole screen.